Two spots in the address view model go through needless local variables. One method builds an address into a local before assigning it to SelectedAddress, and it also has stray indentation. The validation method copies SelectedAddress into a local but also reads the property directly. Tidy both so they read consistently, with behaviour unchanged.

In the method that resolves an address, the code builds the address as either the matching result or a new Address made from the parsed name, house number and city. It holds that in a local with odd indentation and only then assigns it to SelectedAddress. I can assign the null-coalescing expression straight to SelectedAddress. Nothing else uses the local, so the result is the same. The house-number override that follows probably reads SelectedAddress; I still need to check that it never referred to the local.

In the validation method, the local address is just a copy of SelectedAddress. The city prefix already reads SelectedAddress.City directly, while ToDetailsString goes through the local. Using the property in both places makes the intent clearer. Nothing between the copy and its use reassigns SelectedAddress, so the string passed to ValidateAddress does not change. That includes the case where the city is empty and the prefix is left out. Existing tests should pass unchanged.